The mail send check rejects messages over a length limit written as the bare literal 100. The comment next to it says this equals MAX_SEND_TEXT_CHAR. The two can drift apart. Send validation should follow the class's configured maximum so the limit lives in one place.

In UI104_Mail's send path, the text is first passed through GText.GetRealString. If the resulting length exceeds 100, SendText is cleared and message 90005 is shown. The comment beside that check admits the 100 is just a copy of MAX_SEND_TEXT_CHAR. If anyone changes that value, the send check would silently keep rejecting at 100 and disagree with the rest of the mail UI. I'll compare against MAX_SEND_TEXT_CHAR directly and reword the comment to describe the rule instead of noting the duplication.

Behaviour doesn't change as long as the constant is still 100. The strict greater-than comparison and the measurement after GetRealString both stay the same. I'd check where else MAX_SEND_TEXT_CHAR is used, for example to cap input, since that part of the file isn't visible to me. A test should send exactly MAX_SEND_TEXT_CHAR real characters and expect acceptance. It should also send one more and expect the box cleared and message 90005 shown.